The validate-or-fallback rule for published capabilities is written out separately in each place that publishes to the bridge. The bridge itself stores whatever read it is given. The rule should live in the bridge, so every capability read through it yields a valid value or the fallback and never throws.

Right now PublishCapability wraps provide in a closure before handing it to Shared.Publish. The closure catches any exception and checks the value with validate, returning fallback on either failure. The same closure is copied into a sibling PublishCapability in another file. Shared.Publish only stores () => provide(), so any future caller that goes straight to the bridge gets no protection at all. The copies can also drift apart. My fix is to move the try/validate/fallback logic into Shared.Publish and give it fallback and validate parameters. Then both PublishCapability methods just pass their arguments through. I make validate required rather than optional, so every direct caller has to decide on the rule; a null validate still means "accept any value". The summary comment moves onto Publish, and the one here shrinks to a short pointer.

Both publishers have to change together, and any other direct caller of Shared.Publish probably needs a look, because the signature changes. Tests should cover three cases. A provider that throws reads as the fallback. A value that fails validate reads as the fallback. A null validate passes the value through unchanged. I also want to pin down that publishing again replaces the stored read.